The date-based log writer reads the current time over and over while it builds the year folder, the month folder and the daily file name. If a write happens right around midnight, especially at a month or year boundary, those pieces can come from different dates. A line could then land in a folder that does not match its file name, or in a month folder that was never created, and the write would fail. Every write should use one consistent date for the folders and the file it writes to.

Right now the folder-creation block calls System.DateTime.Now separately for each piece. It reads it once for the yyyy check, again for each CreateDirectory call, and again for each part of strFilePath: the year, the month and the yyyy-MM-dd file name. Each read is a fresh sample of the clock. If the day rolls over between two of them, the existence checks and CreateDirectory calls can target one date while strFilePath is assembled from another. Across a month or year change, the directory the StreamWriter opens into may not exist yet, so the append fails. Or a line stamped for the new day ends up under the old month's folder.

The fix is to read DateTime.Now once into a local at the top of the block and build every path segment from that value. This way the year and month folders, the existence checks and the file name all agree by construction. I'm not adding a helper or caching a path across calls. The date still has to be taken fresh on every write, just once per write. Directory creation and the append-mode StreamWriter keep working exactly as before.

The HH:mm:ss stamp written into the line probably comes from a separate read further down. That still needs a look, because it could show a time from just after the date used for the file. For a test, I'd want to confirm that a write at the year and month boundary lands in a file whose path parts all come from one date. That likely means injecting the clock, since DateTime.Now can't be controlled directly.